The visibility controller uses generic local names where the role of a buffer matters. In the fog-of-war loading code, the per-empire buffer that first holds the encoded image bytes and then the decoded alpha values is just called "array". In the text and binary dump routines, the GUID-sorted copy of the visible entities is just called "list". Readers have to trace each one back to learn what it holds and why it is separate. I want these locals renamed so that they state their purpose. Behaviour and dump output must stay exactly the same.

In the loading path, each empire's `fogOfWarDistanceFieldByEmpire[i]` is allocated with `length` bytes and aliased to a local named `array`. When the archive contains the per-empire file, the stream is read into that buffer, `texture2D.LoadImage` decodes it, and then the buffer is overwritten with each pixel's alpha. The nearby comment explains this two-stage reuse, but the name `array` hides that the buffer is the empire's distance field. Calling it `distanceField` makes the comment and the code agree at a glance.

The two dump routines, `DumpAsText` and the binary one that writes through `binaryWriter`, each build a copy of `this.visibleEntities` and sort it by GUID into a local named `list`. The comment explains why: `entityVisibilities` has to stay index-aligned with the original list, so the sort must not touch `this.visibleEntities`. With the name `list`, a later maintainer could easily "simplify" this by sorting the field in place or by indexing the wrong collection. `sortedVisibleEntities` states both what the copy holds and how it is ordered, which protects the aliasing rule the comment describes.

I am choosing a pure rename over restructuring. One tempting option is to pull the sorted-copy construction into a shared helper, since both dump methods repeat it. Another is to split the PNG bytes and the decoded field into two separate buffers. Either would change more than the naming problem asks for. A second buffer would also add an allocation per empire and could change what `length` covers. The loops in both dumps index by `i` against the sorted copy, so every use of `list` has to move to the new name: the `Count` bound and the element access in the visible-entity loop, and again in the explorable-entity loop, in both methods. In the loader, the `Read` call, the `LoadImage` call and the alpha write-back all switch to `distanceField`.

The edge cases are only about missing a use, and the compiler catches those once the old local names are gone. The `i` and `j` loop variables are left alone. The `this.gameEntitiesWithVision` sort is left alone, and it keeps sorting in place. The lambda's `left`/`right` GUID comparison is unchanged. Neither method has a field or parameter called `sortedVisibleEntities` or `distanceField`, so there is no shadowing to worry about.

Nothing outside these methods refers to these locals, so no other code has to change. The dump format strings, the field order written by `binaryWriter`, and the fog-of-war loading behaviour all stay the same. That matters because the comment in the binary dump says its order matches `DumpAsText` so two dumps can be compared byte for byte.

For testing, a rename like this is best pinned by a regression check on outputs. Dump a fixed game state with both routines before and after the rename and confirm the text and binary outputs are identical. Also load a saved archive that has fog-of-war files for some empires but not others, and confirm each empire's distance field matches: decoded alpha where a file exists, and all zeros where it does not.